The page-range parser misbehaves on some inputs. A single page entry that is not a number, such as "abc", throws an exception instead of returning null the way a bad range end already does. Selecting a very large number of pages overflows a fixed-size buffer and crashes. The chunk-splitting loop also stops one position early. Invalid input should return null so callers can reject it, and large page selections should simply work.

Right now getPageNumbers handles a bad range end by returning null, but a plain single-page chunk goes straight to int.Parse. Anything non-numeric there throws, so callers get an exception where they expect null. I'll switch that branch to int.TryParse and return null on failure, which matches the range path. I'll also widen the summary comment from "a range end" to "a page", since both cases now return null. The pages are collected into a fixed int array of 2000, so a selection like a wide range with more than 2000 pages indexes past the end. I'd rather use a growing List<int> than pick a bigger constant, because any fixed size just moves the limit. I'll keep noOfpages, since the code after the loop probably still relies on it, and check that whatever copies temp1 into the returned array works with a list.

The chunk-splitting loop runs i from 0 while i < str.Length, so it never reaches the position just past the last character. The body probably needs that position to close off the final chunk. I'll change the bound to i <= str.Length. That means I have to confirm nothing in the body reads str[i] directly at that index. A test should assert that "abc" yields null, and the existing cases should keep passing: "p 2, 4", the trailing "4-", and "3-4-5" returning null.